Across the CDMA theme, BLL, DAL and model code, many source files carry `using` directives for namespaces they no longer reference, such as printing, reports, GIS layers, conditions and utilities. The clutter hides each file's real dependencies and couples files to assemblies they do not need. Prune the unused imports without changing any behaviour.

In this file the top of the using block pulls in many namespaces, among them CDMA BLL Conditions, Reports and Common, CDMA model Reports and Common, Framework.UI.Gis.Layers, DAL.Share.GISData, several Printing namespaces (Thematic, Configuration, Standard, Reports, Core), Share.Printing, CustomObjects.Common and CustomObjects.Condition, and RNOP.Common.Utils. As far as I can tell the file's code resolves nothing from these. What it probably still needs is Model.Conditions, SyntheticAnalysis, CustomObjects, Ralvitor.RNOP.Common.Jobs, System.Drawing.Imaging, Model, BLL.Share and CDMA.BLL.BaseData, so those stay. The same cleanup applies to the other theme, DAL and model files.

I'm removing only directives, not the project references behind them, because dropping an assembly reference is a separate and riskier step. Two things can go wrong. An extension method or an ambiguous type name can quietly bind through a namespace that looks unused, and a removed namespace may be the only one that supplies a type. The compiler will catch only the second. A full build with no new errors and no change in overload resolution is the real test. Existing tests should pass unchanged, since nothing at runtime differs.